Two things are broken in the extractor. Logging in fails because the password-grant token request does not send the grant type as a proper form field. Downloading the enrolment receipt PDF for the selected row asks for the wrong record, because it does not pass that row's patient, programme and screening identifiers correctly. Both need to work so users can sign in and get correct receipts.

In the token request, the username and password go in as ordinary form parameters. The grant type, though, is added with the content-type string as the parameter name and the whole "grant_type=password" pair as its value. With the name-and-value form of AddParameter that probably sends a field literally named after the content type, so the server never sees a grant_type field. I will add it the same way as its neighbours, named grant_type with value password. That matches the comment saying it belongs in the form-encoded body next to the other two fields. A test should check that the outgoing body has grant_type=password alongside username and password.

In the receipt handler, RicevutaArruolamento gets the fiscal code, then the screening id, a literal "M", the programme id, and the rinuncia flag. All of these are strings except the flag, so a wrong order still compiles. I will read idAssistito from the current row and pass the fiscal code, the patient id, the programme id, the screening id and rinuncia. The method's parameter order still needs a check against this. I also need to confirm the grid has an idAssistito column, since otherwise the cell lookup throws. A test should assert the identifiers reach the request in the right places, for both a RINUNCIA row and a normal row.